The background report object carries a wait handle and an error property that only a test relies on. The event is a disposable handle created for every report. I want the report to expose just its completion state while failures are still logged.

Right now each report allocates a ManualResetEvent named `completed` and exposes it as CompletedWaitHandle. The catch block stores the exception in Error, and the finally block sets IsCompleted and signals the event. The event is disposable, and the class tracks IsDisposed, but whether it ever releases that handle still needs a look. It probably leaks one per report. Error is only read by a test. The simplest fix is to drop the event, the handle property and Error rather than add disposal plumbing. That leaves IsCompleted set in finally and log.Error in the catch.

The test in NetFlow.Tests has to change. It should poll IsCompleted with SpinWait.SpinUntil under the same ten-second limit in place of WaitOne. It also loses the Assert.Null(result.Error) check, so a failed run has to show up through the data assertions that follow. The test should still pin down the query count and the TopCountries row count.